In the journal entry form's destination table, clicking the second destination's code does not open the code for editing. A blank, frame-only cell drawn over it catches the click and shows an empty editor. The click should go to the overlapping cell that actually accepts input.

The hit test walks InputCells() for the clicked row. It returns the first visible cell whose bounds contain the point, provided the point also lies left of the next column's left edge. When a frame-only cell overlaps an input cell, whichever comes first in InputCells() wins. In the destination table that is the blank frame, so the click on MgrCode opens an empty editor over the first destination. I don't want to reorder cells or change how CellBounds is computed, because other layouts probably depend on both. Instead, I'll keep scanning after a match. I return the first hit for which CanInputCell(rowIndex, cell) is true, and remember the first plain hit as a fallback. That way a point over only a non-inputtable cell still returns that cell, as it does today, and the column-edge rule for wide cells is unchanged.

A test should open the input form and click inside the row-1 MgrCode rectangle. It should check that InputName becomes "MgrCode" and that the visible editor shows "002". Before the click, no visible blank TextBox should be sitting over the first destination.